The leaderboards script still reads the player's unlocked levels from a field the game controller no longer exposes, so it does not build against the current saved-data class. The level-unlock achievements (levels 10, 20, 30 and 40) should again fire from the stored unlock flags.

Right now the achievement block in LeaderboardsController checks GameController.instance.levels at indices 9, 19, 29 and 39. Each check also requires that the matching local achievements entry is not yet set and that Social.localUser.authenticated is true, and then calls UnlockAchievement with 0 to 3. GameController has no levels member. It keeps the unlock flags in levelsZenlebex, which Load fills through ReadFlags("levels", 40) and Save writes back under the same "levels" key. So the fix is to point those four reads at levelsZenlebex. The array's length of 40 covers index 39.

I could add a levels alias on GameController instead, but that gives one piece of data two names. Renaming the reads keeps a single source, and the suffix on the name is odd but it is the one the controller uses. Other scripts probably still use levels and need a look. A test should set levelsZenlebex[9] with an authenticated user and expect UnlockAchievement(0), and check that index 39 reads without going out of range.